In the Skill_0615 break flow, the selected character slot in the skill play log is read and written as a bare index 3, and a comment has to explain what that index means. Both the replay read and the log write should name the slot explicitly, so the two cannot drift apart and the meaning is clear without the comment.

The replay path takes a SKILL-type PlayLogInfo, copies Param[3] into m_TargetCharaToBreak.m_SelectCharaIndex[0], and then starts the exhaust flow. The writer later stores m_SelectCharaIndex[0] back into Param[3] before AddLog, but only when IsPlayPlayerLog says the entry should be logged. A comment says that 3 means SELECT_CHARACTER_INDEX. A magic number backed by a comment is fragile. If the parameter layout changes, or one side is edited without the other, replay reads the wrong slot and nothing complains.

Both sites should index with (int)SKILL_PARAM_0615.SELECT_CHARACTER_INDEX, and the comment shrinks to just noting that the writer shares the slot. I am assuming that enum already exists in this namespace with that member equal to 3. I still need to confirm that, because a different value would silently change behaviour. Other indices into Param elsewhere in the file probably deserve the same treatment. A test should record a skill use, replay it, and check that the same character index comes back into m_SelectCharaIndex[0].